When a user clears all text from this text box, the element keeps its last non-empty content. Clearing should reset the element to its placeholder content and notify listeners, so the deletion sticks. Clearing an element that is already empty must not trigger a spurious change.

Right now the TextChanged handler writes _textBox.Text into _element.Content only when the text is neither the hint "введите основу..." nor empty. That skips the clear done in GotFocus, which is intended. But it also drops a deliberate clear by the user. If they delete everything, _element.Content keeps the old text and onChange never fires. So I need to handle the empty case explicitly instead of lumping it in with the hint.

When the text is empty, I set Content to the PLACEHOLDER constant and invoke onChange. I do this only if Content is currently non-empty and not already PLACEHOLDER. That guard keeps the GotFocus clear from firing a redundant change on an empty element. The hint still never gets written back, and any other text behaves as before. A test should check that clearing a filled box sets PLACEHOLDER with one onChange. It should also check that focusing an empty or placeholder element triggers no onChange. Whether GotFocus on a filled element clears the box and so wipes its content probably still needs a look.